The in-game store has two loading bugs. If the player switches category while one is still loading, cards from both categories can end up mixed together. If the store is hidden during loading, the load keeps running, and the loader and screenshot cache are left in the wrong state. A store with no active products also never becomes visible or clears its loader. Switching and closing should always leave the store clean, and an empty store should show as empty.

Right now set_category fires set_category_coroutine with StartCoroutine and keeps no handle to it. The comment even says that Show and Hide cannot stop it. A second call starts a second loader while the first is still adding cards, so both sets of cards land in the list. Hide only stops ShowHide, so a loader started before Hide keeps running. The loader itself is what finally calls miniloader.HideFast, sets rend.alpha to 1 and resets app.screenshot.use_cache. The empty-code path just returns. Show has set alpha to 0, so the store stays invisible with the miniloader still up.

I'll keep the handle in a category_loading field. set_category stops any running loader before starting the new one, and the coroutine clears the field once it finishes. Hide does the cleanup the stopped coroutine would have done: it sets use_cache to false and calls HideFast. I'm not leaving the old coroutine to bail out on a check of its own, because a single handle stops it at any yield and keeps all the teardown in one place. The empty branch hides the miniloader and sets alpha to 1. Hide returns early when the object is inactive, so the field is never touched then. Tests should cover three cases. First, two fast category switches must show only the second category's cards. Second, Hide in the middle of a load must turn off the cache and the loader, and the next Show must rebuild the cards. Third, an empty category must show a visible, empty store.